When a config piece holds more than one match for a rule's pattern, the wireless image translation rules return a source piece in which every match has been overwritten with the first match's text. The source side then no longer matches what the user fed in: later commands are lost and the first one is repeated. Each match in the source piece should keep its own text, followed by a line break, and the surrounding text should stay as it is. Because the source side is what users compare the translation against, it has to reflect the real input.

In every translate method in this file, the source piece is built with re.Replace(cmd_Proto, mh.Groups[0].ToString() + "\r\n"). Here mh is the first match, taken earlier to fill the template. Regex.Replace with a string replacement acts on every match in the input, so each match is replaced by that one fixed string. With a single match this is harmless: the command comes back followed by CRLF, with the text around it kept. With two or more different matches, all of them become copies of the first. The header comment and several inline comments even describe this as the behaviour ("the first match's text plus a line break in place of each match"), but the source piece is supposed to be the user's original text with line breaks inserted, not a rewrite of it.

There is a second, quieter problem with the same call. Because the first match's text is used as a replacement pattern, any $ inside it is read by Regex.Replace as a substitution token. A command containing something like "$1" or "$0" would be expanded instead of copied. One of the SoftConfig rules works around this by doubling $ before concatenating. That fixes the $ problem but not the first-match problem.

My plan is to use the substitution "$0\r\n" in each of these calls. $0 expands to the current match's whole text, so every match reproduces itself, and it is inserted literally, so any $ inside the matched text stays as typed. I considered a MatchEvaluator lambda returning m.Value plus CRLF. It gives the same result, but it is longer and would read differently from the rest of the rules. Escaping the first match's text would still repeat the first match everywhere. The same pattern appears in other rule files, including some that use "\n" or "\n\n" instead of CRLF. Those should get the matching $0 form with their own line endings kept, so the rules stay uniform.

What stays the same: mh is still used to pull groups 1, 2 and 3 for the template, and the empty-group checks still return the piece unchanged. The destination side still replaces every match with aa.Trim(). So when matches differ, the destination gets the template filled from the first match at every position. That is a separate matter that still needs a look, and I am not changing the destination text here. I also need to update the file header and the inline comments that describe the source piece, so they say each match's own text is kept.

On edge cases: a piece with exactly one match and no $ produces the same source output as before, so existing single-command fixtures should not move. Text before and after the match is kept, as before. A piece with several identical matches also gives the same output as before. Only pieces with differing matches, or with a $ in the matched text, change.

Tests should cover several cases. One input holds two different matching commands, and the source result must contain each command once in its original order, each followed by CRLF. A second input has a $ inside the matched command, and the source result must contain it verbatim. A single-match input with leading and trailing text must still come back as before. The destination result should be asserted unchanged for these inputs, so the fix stays confined to the source side.